The measurement routine that runs a scan, computes the absorbance curve and assigns the next ID# is hard to read because its names mislead. Text box parameters are named as though they were strings, a label is named the same way, and locals carry names like `v`, `iMax`, `term`, `msg2`, `logMsg1` and `BlankStream1` that say nothing about what they hold. I want the names to reflect what each thing is, so the path-mode thresholds, peak calculation and ID numbering can be reviewed safely. Behaviour, messages and log text must stay exactly as they are.

`DataCollection_Measure` takes two `TextBox` parameters named `strIDNumber` and `strSampleID` and a `Label` named `strTimeOut`. The `str` prefix suggests plain strings, so lines like `strIDNumber.Text = "1"` or the type check `ReferenceEquals(obj.GetType(), strIDNumber.GetType())` read oddly. That check depends on the parameter being a text box, because it clears every control whose type exactly matches, other than the listed names. The body then reuses a single `term` variable for absorbance, first at the observed wavelength pixel for the auto path decision and then for every pixel in the curve loop. The loop runs `v` up to `iMax`. Error text builds up in `msg2`, the 8002 handler uses `logMsg1`/`logMsg2`, and the demo block writes through `BlankStream1`, `Filename1` and `sw1`, even though it is writing looper data and not a blank.

The fix is a pure rename inside this one method. The controls become `txtIDNumber`, `txtSampleID` and `lblTimeOut`, matching the `txt`-prefixed control names already listed in the clearing loop, such as `"txtBaseline"`. `term` becomes `absorbance`, `v`/`iMax` become `pixel`/`pixelCount`, and `msg2` becomes `errorMsg`. In the catch block the pair becomes `errorCode`/`errorDetail`, and the demo locals become `looperStream`, `looperFile` and `looperWriter`. I'm keeping `absorbance` as one reused variable instead of splitting it into a separate value for the auto path check. Splitting it would be a structural change, and I want nothing here that could change behaviour.

Every string literal must stay byte-for-byte the same. That covers the message box text and captions, the "Error Code: 3008" and "Error Code: 8002" captions, the `"_absorbance"` log key, the `"\t m_numberRecords = "` fragment, and the `"System\\looper.dat"` path. Log parsing or support habits may depend on them. The names in the clearing condition are control names compared against `obj.Name`, not identifiers, so they must not be touched either. The `ref` parameters `numberRecords` and `maxAbsorbance` keep their names and modifiers.

Renaming parameters changes the method's signature only in its parameter names. Positional callers are unaffected. Any caller using named arguments such as `strSampleID:` would break at compile time, so I still need to search the project for calls to `DataCollection_Measure`. I should also check whether `strTimeOut`/`lblTimeOut` is used further down the method past the parts I've edited, and rename that use consistently.

The edge cases are where a missed rename would bite. The auto path branches compare `absorbance` against 1.2, 1.5 and 0.6 with `>` and `<=`. They must still read the value computed at `whichPixelIndex` before the rescan, not a value left over from the loop. The loop overwrites `absorbance` with `adjustment * factor` applied, so ordering matters. The peak logic still sets `peakAbsorbance` to `Convert.ToInt32(absorbance) + 1` only when the pixel's wavelength lies within `MinWave`..`MaxWave`. The ID# logic still reads row 0's cells 1 and 2 when `numberRecords > 1`.

A test should pin behaviour, not names. Given a fixed `tempDataAbsorbance`, baseline and adjustment, `myCurveArray` and the resulting peak should match what the current code produces. The ID# sequence should follow the documented example, where a previous "S1" with ID# 3 followed by "S1" gives 4, and the first record gives "1". An empty sample ID should still show the "Invalid Sample ID !" dialog. If no harness exists, a clean build plus one manual measure and one forced scan failure checking the 3008 message is the minimum.